The recording header sets bytes per pixel from the video format name: 2 if it contains "Y16", otherwise 1. But every frame is written as 16-bit samples, and 8-bit frames are widened. As a result, recordings made in 8-bit or colour formats declare the wrong pixel size, and the reader misparses them. The header should match what is actually stored.

Right now the header writer picks BytesPerPixel by checking device.VideoFormat.Contains("Y16"). It writes 2 for Y16 formats and 1 for everything else. The frame writer no longer keeps 8-bit data as 8-bit, though. It stores every frame as 16-bit samples packed to 12 bit and widens 8-bit frames first. So any non-Y16 format, such as BW8 or RGB32, now produces a header that says 1 byte per pixel in front of 2-byte data. The reader expects 2 bytes per pixel and misreads those files.

The fix is to write 2 unconditionally. I won't refine the name check, for example by also matching other 16-bit names, because the header should describe the stored layout, not the camera's format. Width, height, Bayer format and the comma-to-dot framerate handling stay as they are. A test should record in an 8-bit format and confirm that the header reads back with 2 bytes per pixel and that the frame data matches the captured pixels on the 16-bit scale. Y16 recordings should read back the same as before.